The export service no longer matches the status, focus-target and message-category values the rest of the project now uses, so it probably fails to build. Export should again detect fully suppressed documents, move focus to the messages pane, and file orphaned-tag errors under document assembly.

The export path checks the result of AssembleDocumentFromSegments against AssembledDocumentStatus.AllSegmentsAreHiddenOrSuppressed. When the user declines, it raises a FocusChangeRequestedEvent with SetFocusTo.MessagePanel. It also builds orphaned-tag message items with MessageCategoryType.OrphanedTags. Nothing else needs to change with this file, so the enums themselves are probably already settled as AllSegmentsSuppressed, MessagesPane and DocumentAssembly, and this file is the one still using the old names. I will point each reference at the existing member rather than adding aliases back to the enums. Aliases would keep two names for one meaning, and a separate OrphanedTags category would split these errors away from other assembly problems in the messages pane.

The user-facing behaviour should stay the same. ShowAllSegmentsAreHiddenOrSuppressedMessage still runs and the method still returns null. The message keeps its Error status and its Resources.OrphanedTagMessage text. I still need to check that AllSegmentsSuppressed also covers the hidden-only case the old name implied, since the helper's name mentions both. Tests should pin down three things: a fully suppressed document returns null and shows the message, declining raises focus to MessagesPane, and orphaned tags produce Error items in the DocumentAssembly category.